Scheduled attacks and migrant arrivals can end up set to hour 24 when the roll-over math hits that value exactly. Valid hours run 0–23, so an event set to hour 24 on a given day may never match the clock and would silently never happen. Any computed hour of 24 or more should roll over into hour 0 and onward of the next day.

In TimeManager, every place that computes the next attack or migrant time adds a random offset (or 1, for the retry) to the current hour. It then uses a while loop to subtract 24 and bump the day counter until the hour is in range. The loops test `> 24`, so a sum of exactly 24 passes through unchanged. nextAttackHour or nextMigrantHour then holds 24 while the day stays the same. If the hour counter wraps at 24, which the roll-over logic implies, that hour is never reached and the event probably gets skipped. The comment in the setup block even describes 40 becoming hour 16 of the next day, which fits 0–23 hours.

The fix is to make the loop condition `>= 24` in all five spots: initial attack, initial migrant, post-invasion reschedule, migrant retry, and post-arrival reschedule. I'm keeping the loop form rather than switching to modulo and division. The loop already handles multi-day offsets (Random.Range(6,48) can push past 48) and stays consistent with the surrounding code. Edge cases worth testing: a current hour plus offset equal to exactly 24 should give hour 0 of day+1; exactly 48 should give hour 0 of day+2; 47 should give hour 23 of day+1. I should still check how the hour-advance code compares against these fields. If it ever treats 24 as a valid hour, it would need the same correction.